The static XML helper for scope configuration files still parses numbers and dates through the conversion extensions in the BaseFileIO namespace. That keeps the configuration code tied to that namespace, even though the common extensions library offers the same conversions. I want this helper to rely only on the common extensions, so that the BaseFileIO dependency can go. Callers, including the gridfile loading that uses these helpers, must see exactly the same results: the file I/O culture is used, and empty or unparsable text still gives the caller's default.

Today GetInt32, GetUInt32, GetFloat, GetInt and ReadDate read a string, either through GetString with "" or through ReadValue or the attribute value. They then call ConvertToInt32, ConvertToUInt32, ConvertToFloat or ConvertToDateTime from the BaseFileIO namespace, passing FileIOCulture and a default. The comments state the contract. Passing "" makes the conversion fall back to defaultValue. GetInt throws on a null attribute and returns 0 for unparsable text. ReadDate yields DateTime.MinValue when the date is absent or unparsable. The using for BaseFileIO exists only for these calls, so once they move to the common ToInt32, ToUInt32, ToFloat and ToDateTime extensions, that using can go.

The risk is the parameter order, which is not uniform. ToInt32 takes the default first and the culture second. ToUInt32, ToFloat and ToDateTime take the culture first and the default second. I need to match each overload exactly, because a swapped int argument might still compile through some other overload and silently change behaviour. I also need to confirm that the common extensions treat empty and garbage input the way the old converters did, returning the default rather than throwing. Callers such as the gridfile serializer use GetUInt32, ReadDate and similar helpers and depend on that. Any other file that imports BaseFileIO only for these converters probably needs the same treatment, which still needs a look.

Tests should cover several cases. Empty or missing elements should return the supplied default for int, uint and float. Non-numeric text should also return the default. GetInt on unparsable attribute text should return 0, and it should still throw on null. Floats and dates should parse according to FileIOCulture, including its decimal separator. ReadDate on an absent value should return DateTime.MinValue.